Two routines in the NIF import code walk DAO recordsets through a second local variable that just points at the recordset they opened. In the drawing loop the alias is TMP_DrwName (for rsTMP_Drw); in the child-shape selection it is tmpParRS (for rsTMP_ChParShp). Readers have to keep track of which name refers to which recordset, and the aliases are set to null even though nothing uses them afterwards. The code should read and close each recordset under its own name, and import behaviour must stay exactly as it is.

In the drawing routine, rsTMP_Drw is opened on Drawings rows with [Parent ID]>0 and then immediately copied into TMP_DrwName. Everything after that goes through the copy. The EOF test, the [Parent ID] used to build the parent query, the [Drawing Name], [Drawing ID] and [Parent ID] reads that fill aSubDrawingsArray, and the MoveNext call all use TMP_DrwName. Then TMP_DrwName is set to null and mUtils.CloseRecordset is called with ref rsTMP_Drw. The child-shape routine follows the same pattern. rsTMP_ChParShp is copied into tmpParRS, the MoveLast/MoveFirst fill, the loop and the [Device ID] lookup in DevMap all go through tmpParRS, the alias is nulled, and the original is closed.

It is unclear why these aliases exist. They are plain reference copies of the same Recordset object, so they add no behaviour, but they split one cursor across two names. A reader checking that the cursor advanced by MoveNext is the one CloseRecordset closes has to trace the assignment back. The null assignments at the end suggest the alias holds something that needs releasing, but the real cleanup is the CloseRecordset call on the original variable.

I will use rsTMP_Drw and rsTMP_ChParShp directly and delete the alias declarations and their null assignments. I considered going the other way and keeping the shorter alias names while dropping the originals. That fails because CloseRecordset takes the variable by ref, and both routines already declare and close the rs-prefixed variables. Renaming those would spread the change further than needed. Using the names that are opened and closed keeps each recordset's lifetime under a single identifier.

The rewrite has to keep semantics identical. Every member access moves to the same object, so the cursor position, the EOF checks and the MoveLast(0)/MoveFirst sequence are unchanged. One thing I need to confirm is that rsTMP_Drw is not reassigned inside the loop. If it were, the alias would have been pinning the old object, and swapping names would change which cursor gets advanced. In the lines I am touching, only rsTMP_ParDrw is reopened on each iteration; rsTMP_Drw is assigned once before the loop. In the shape routine, rsTMP_ChParShp is assigned once before its loop as well. I should also check the rest of each routine for any later reference to TMP_DrwName or tmpParRS, so that removing the declarations does not break the build.

Some oddities stay as they are, because this is a naming cleanup and not a logic fix. The fullPath carry-over noted in the existing comment is one. Another is that rsTMP_Drw.MoveNext sits inside an inner block, not at the top level of the outer while. Whether the outer loop always advances depends on the condition around that block, which still needs a look, and it deserves its own change. The aSubDrawingsArray resize to 5 + 1 rows, the index constants and the SQL strings are also unchanged.

A test should confirm that, for a NIF database with nested drawings, the sub-drawings array holds the same names, full paths, IDs and parent IDs in the same order as before. For a device with child devices, the same set of child shapes should end up selected in the active window. Both recordsets should still be closed when each routine returns normally.